In the command row view model, the field that holds the clipboard view model is called `parent`, and the comment above the paste commands also calls it "the parent". Nothing here is a parent. It is the shared clipboard object taken from `AppBootstrap`, and it handles delete, copy, cut, paste, import and export for every row. The name makes readers think of a tree relationship that does not exist. The category paste call also carries a cast that does nothing useful. I want the naming and the call to say what they do, with no change in behaviour.

`CommandViewModel` keeps a `ClipboardViewModel` in a readonly field named `parent`, set from `AppBootstrap.IntentParser`. It is unclear why that property is called `IntentParser`, but its type is the clipboard view model. Many row actions route through this field: `DeleteCommand`, `CopyCommand`, `CutCommand`, `PasteCommandAfter`, `PasteCategoryAfterCommand`, `ExportCommand` and `ImportCommandAfter`. The `IsCommandCopied` and `IsPackCategoryCopied` flags also come from it and gate whether the two paste commands can execute. The name `parent` suggests the row belongs to this object. In fact it is one shared clipboard and operations object, much like the drag-drop handler fetched next to it.

I'm renaming the field to `clipboard`, because that matches its type and how it is used. I'm not renaming the `AppBootstrap` property or the `ClipboardViewModel` type. Those names reach beyond this file, and this task only covers the local confusion. The field is private to the class, so every use sits inside this file: the constructor assignment, the relay command lambdas, and the `Export` and `Import` helpers. The comment about paste staying disabled until "the parent" reports a copied command needs the same wording change, or it will point at a name that no longer exists.

The other small cleanup is the `(IIxrelioCommand)Model` cast passed to `PasteCategoryAfterCommand`. `Model` is an `IxrelioCommand`, and the cast reads as noise, probably because `IxrelioCommand` already converts to whatever the method takes. The one risk is overloads. If `ClipboardViewModel` has separate overloads of `PasteCategoryAfterCommand` for the concrete type and the interface, dropping the cast could make the call pick a different one. I need to check that method's signatures before removing the cast.

Behaviour should not change, so the tests should confirm that it stays the same. Each relay command should still call the matching clipboard method with the row's `Model`. The paste commands' can-execute should still follow `IsCommandCopied` and `IsPackCategoryCopied`. In particular, a test should pin down that category paste still reaches the same `PasteCategoryAfterCommand` handling with the model, now that the cast is gone.